The agent lookup methods in the business layer hold onto single-use locals: a boolean that is checked once, and a repository reference that is read once. These make the methods slightly harder to read. Inline them so the lookups read directly, and keep their behaviour exactly the same, in line with the tidy-up happening across the business layer.

The lookup by id stores the result of uow.AgentRepository.TryGetAgent in a local success and then tests !success. The lookup by name and root URL copies uow.AgentRepository into a local IAgentRepository repository, only to call TryGetAgent on it once. Neither local adds meaning. I'll call TryGetAgent directly inside the if condition in both places. The AgentRepository property is read once in either form, so evaluation order and the out parameter are unchanged. The comment about comparing rootUrl.ToString() stays next to the call it describes. The unit of work is still created with Create(false) and disposed by the using block, and AgentBu is still built with the same dependencies.

Nothing else in this file needs to change. The sibling routing, listening, reporting and publisher classes are getting the same kind of inlining. Existing tests of found and not-found lookups should pass without any edits. One worthwhile check is that a failed lookup still returns false and leaves agent null.